The Users page needs the licence type's code for the company's active contract, but the seat-by-role data it receives carries only the numeric licence type id. Each row of that data should also include the licence type's code, so the page can read it directly and does not have to look it up separately or rely on id values.

Today GetInfoRolesByCompany joins Contratos, Contratos_Usuarios and Rol for the company's active contract ("Activo"). It selects the role id, code and description, the contracted, available and total seats, the contract id and id_tipo_licencia. The seat counts are converted to int with a default of "0", and the result is returned as a DataTable. The only licence information is the id. I am adding a join to Tipo_Licencia on id_tipo_licencia and carrying its codigo through to the final projection, keeping id_tipo_licencia alongside it.

The code column has to be named codigoLicencia because ROL.codigo already takes the name "codigo" in the anonymous type. Using the default name would clash with it. The join is an inner join, so a contract with no matching Tipo_Licencia row would drop every role row for that company. That is probably fine if the foreign key always holds, but the data should be checked before relying on it. I will also update the summary comment.

The presenter test should check that the DataTable the Users page receives as GetCompanyInformation has a codigoLicencia column, not just that it is a DataTable. The page code that reads the column probably needs a look too.